Build folders fall outside the common wrapper type that the other build items (definitions, engines, results) are meant to share. A folder also does not record the process area that owns it. Folders should behave like the other build wrappers, expose their id consistently, and carry their owning process area.

Right now BuildFolderWrapper is a plain class. Its constructor takes a name and fills a settable RepositoryURL and a Name property. Its only ownership field is OwningProjectArea. The other build wrappers are moving onto the shared Wrapper base from com.ibm.team.foundation.core.wrappers. That base exposes RepositoryURL as an overridable read-only property, so the folder has to follow the same pattern: store the URL in a readonly field given in the constructor and override RepositoryURL with a getter only.

I am renaming Name to Id so folders match definitions and engines, which already use Id for the name. Any caller that reads Name probably breaks, and I still need to check those callers. I am adding a settable OwningProcessArea rather than a constructor parameter. That keeps the constructor in line with BuildDefinitionWrapper, and the client code that lists folders can fill it from the pair's process area. A test should check that RepositoryURL returns the value passed to the constructor, that Id holds the folder name, and that OwningProcessArea holds the id the client sets.